On the LAN settings panel, picking a different protocol (UDP, TCP Server or TCP Client) with the radio buttons does nothing beyond moving the check mark. The form does not respond to the change the way the WLAN and Bluetooth panels are meant to. Separately, the MUX type label starts out with its own hard-coded "no MUX" wording. Other code decides whether to show the last-ID selector by comparing that label with the shared no-MUX text, so if the two texts ever differ the selector shows up wrongly on startup. Both controls should behave consistently from the moment the form opens.

Right now the three LAN protocol radio buttons, radioButton_LAN_Protocol_UDP, radioButton_LAN_Protocol_TCP_Server and radioButton_LAN_Protocol_TCP_Client, are set up in the designer with text, location and TabStop, but none of them has a CheckedChanged subscription. Any logic that should run when the user switches protocol therefore never runs. The cleanest fix is to point all three at one handler, radioButton_LAN_Protocol_CheckedChanged, and mirror what I am doing for the WLAN group. One shared handler keeps the protocol logic in a single place and avoids three near-identical methods. I still need to check that the handler exists in the form code with the EventHandler signature, or the designer file will not compile. Because CheckedChanged fires for both the button being unchecked and the one being checked, the handler should probably act only when the sender is checked, so one click does not run the work twice.

For lab_Mux_TypSize, the designer sets the text to the literal "No MUX.", and the runtime reset path writes the same literal through ThreadSafe.Set_Label_Text. The comment at that runtime path says refresh_comboBox_get_last_ID_Visible compares the label with MuxTyp.NoMux. Having two copies of the string invites drift, so both places should use MuxTyp.NoMux directly. Whether MuxTyp.NoMux is a const, which is needed if the designer is to keep it as an initializer, still needs a look.

Alongside this I am wiring the WLAN protocol buttons, the Bluetooth history combo and the peer address box, and fixing the poll checkbox that currently calls the trackbar's Scroll handler. A test should pin down that the label's initial text equals MuxTyp.NoMux, and that changing the LAN protocol selection triggers the shared handler exactly once for each real change.